The miracle screen's "total attack increase" label is filled in only once, when the screen sets itself up, so it can show an outdated bonus after miracles change. The label's text logic should be reusable so the screen can redraw it whenever the bonus changes.

Right now, during setup, the screen asks `MiracleModule.ComputeAllMiracleAddition()` for the combined bonus. It writes the label as a percentage when the value is at most 1000, and as a multiple (`allAtk / 100`) above that. This code runs only inline in the setup path, so nothing else can refresh the label without copying the branch. I'm moving it into a small method in this class, `RefAtkLabel`, and calling that from setup. The alternative is duplicating the if/else at each point where the bonus can change, but that risks the two thresholds or format strings drifting apart.

The behaviour has to stay the same. A value of exactly 1000 still shows as a percent. The multiple still uses integer division, so it truncates. The method has to be defined in this class, and I still need to find the places where miracles are upgraded so they call it too. A test should pin the label text at values of 1000 and 1001, and check that it updates after an upgrade.